The logged speaker underrun delta is wrong whenever the underrun count rises. Instead of the number of underruns since the last sample, it shows a too-small value or -1, the "unknown" marker. That misleads connection-quality diagnostics. The logged value should be current total minus previous total.

Right now deltaUnderrunCount is already computed as a delta earlier in the method. When it is positive and a previous UnderrunCount exists, the code subtracts the previous absolute count from that delta a second time. So the value is double-subtracted. It goes negative and gets clamped to -1 whenever the previous total exceeds the real increase. The comment there even documents this as the behaviour. The fix is to recompute the delta directly as speakerStats.UnderrunCount minus speakerPlugInScore. I'm leaving the guard, the negative-to--1 clamp and the -1 marker as they are, and updating the comment to match.

The connection quality assessment code has the same mistake with speakerUnderruns and oldSpeakerUnderruns, so I'm fixing it the same way there. A test should pin totals 10 then 15 to a logged delta of 5 rather than -1. It should also check that an unchanged count, where the delta isn't positive, bypasses this branch.